The level-unlock countdown code has throwaway locals that add nothing. A `long temp` holds the parsed "nextLevelTime" value for just one line, in two places. A string named `minutes` actually holds the full hh:mm:ss text and then gets concatenated with an empty string. Please tidy these up so the code reads directly and names don't mislead. Behaviour must stay exactly the same.

Right now the "nextLevelTime" string from PlayerPrefs goes through Convert.ToInt64 into a local named `temp`, and only then into DateTime.FromBinary. This happens once when computing `oldDate` and again when setting `targetTimeToUnlock`. In the display path the formatted hours:minutes:seconds string goes into `minutes`, a misleading name since it holds all three fields, and is then assigned as `minutes + ""`. The empty concatenation is a no-op. I'll inline the parse straight into FromBinary in both places and assign the string.Format result straight to `timeText.text`. I considered pulling the parse into a shared helper, because the same expression now appears twice. But the request is a small cleanup, and a nested call is clear enough on its own.

Nothing about behaviour should move. A non-numeric stored value still makes Convert.ToInt64 throw at the same point. The hours are still not wrapped, so 86400 seconds still shows 24:00:00. Negative remaining time still goes through the `targetTime <= 0.0f` branch. The debug `print` calls stay where they are. No other code refers to these locals, so nothing else needs changing. A test only needs to confirm that a known ToBinary value round-trips to the same DateTime, and that a sample value such as 3725 seconds still renders as 01:02:05.